The common background controller cannot be used by code that works with backgrounds through the shared background interface. Make it usable as an interchangeable background, so callers can create, show and hide it the same way as other backgrounds.

Today cPrefabControllerCommonBackground derives only from aPrefabController. Its create coroutine takes an optional eLayer (defaulting to eLayer.UI), loads "UI/Common/Background", and instantiates the prefab on that layer. Null instances yield break without building anything. Since the class doesn't implement IBackground, anything that handles backgrounds polymorphically can't take it. The IBackground contract probably declares a parameterless create(), so the layer parameter gets in the way of a clean match.

I'll add IBackground to the class declaration and make create parameterless, passing eLayer.UI directly to InstantiatePrefabUI. The prefab still lands on the same layer the old default gave it, and the m_IsNull early exit stays untouched. I'd rather not keep an overload with a layer argument, because every call site I know of takes the default. Still, I need to search for callers that pass a layer explicitly, since they would now fail to compile. A test should confirm that creating through IBackground puts the prefab on the UI layer, and that a Null instance creates nothing.